The interval box on the timer toolbar only takes a bare whole number of milliseconds. Entries such as "5 seconds" or "1.5" fail to parse, and the timer quietly keeps its default interval with no error shown. Users should be able to type a number followed by a seconds unit, or a decimal value, and have the timer use it.

Right now the default branch of the switch attaches `_timer_Tick`, starts `_timer`, and then sets `Interval` from `int.Parse(_intervalToolStripComboBox.Text)`. Anything other than a plain integer throws. The empty catch swallows the exception, so the timer keeps running at whatever interval it was created with, and the user never learns the entry was ignored. I'm keeping that fallback and adding a small static helper. It trims the text, splits on spaces, and parses the first token as a double using the invariant culture, so "1.5" means the same thing on every locale. If a second token starts with "second", checked case-insensitively by lowercasing, the value is multiplied by 1000. The result is then truncated to int.

A few edge cases follow from this. A bare number is still milliseconds. "2 seconds" becomes 2000. An empty box makes `parts[0]` throw, and that lands in the same catch as before. Something like "2 minutes" is read as 2 milliseconds, because only seconds are recognised. A value below 1 ms truncates to 0 or less, which `Timer.Interval` probably rejects by throwing, so the default interval is kept. Tests should cover plain integers, decimals, "N seconds" in mixed case, and whitespace-padded input.